When the opponent's rage punch is used or ends, the game throws instead of resetting the icon, so play breaks at that point. The opponent's rage punch icon needs to return to its resting sprite, stop spinning and lose its flame, the same way the player's icon does.

PlayingRage2Off.Execute currently throws NotImplementedException, so any command sequence that turns the opponent's rage icon off fails there. It already has a spriteName to restore, and its summary says it puts the icon back to the given sprite. The player-side off command gets the same behaviour, so this one should mirror it on the opponent's objects, "ragefire02" and "flame02". The on command lights those same two objects. I look up the UISprite on "ragefire02" and set its atlas and sprite from spriteName through NGUIRes. Something else probably spins the icon, likely RagePunchController, so I reset localRotation to Quaternion.identity. Then I deactivate "flame02" and call OnExecuteEnd so the commander moves on.

The using switches from System to UnityEngine because Quaternion is now needed and NotImplementedException no longer is. I am not stopping the spinner itself. That needs a look to confirm it halts once the flame is off. A test should check that after Execute, ragefire02's sprite and atlas match the resolved spriteName, its rotation is identity, flame02 is inactive and the commander continues.